Importing a library hierarchy file has two faults. If a row's top-level folder matches nothing and AddNew is off, so nothing is created, processing that row's deeper levels crashes with a null reference instead of moving on. Also, folders and asset groups that the same import has just created are treated as missing from the file. With RemoveMissing on they can be deleted again, and with it off they are marked for remote syncing. An import should skip rows it cannot place and should keep everything it has just matched or created.

The import walks each row level by level. At level 1 it searches the roots. At level 2 and deeper it searches `current.Members`, where `current` was set by an earlier level. When level 1 finds no match and AddNew is off, no folder is created and `current` stays null. The next level then calls `current.MembersLoaded` and throws. The existing comment names this failure, so the cause is clear.

The simplest fix is to stop processing the row as soon as a level above 1 finds `current` null. No deeper level has a parent to search under, so nothing useful can happen for that row, and breaking out matches the existing "no more levels to go" exit. I am placing the check before the folder/asset-group branching so that it covers both kinds of row. Guarding only the `LoadChildren` call would be another option, but every later use of `current` would then need the same guard. The guard only covers the null case. When a middle level is skipped but an earlier level matched, the match still runs against the last matched parent, so I am rewording the comment to describe exactly that rather than the null crash.

The second fault is in the cleanup after all rows are read. `GetWhereNotIn(keepObjects, ...)` decides what counts as kept using the predicate `!ag.IsNew && ag == keep`, and the same form is used for folders. Anything still new can therefore never match a kept entry, even when this import has just created it and added it to `keepObjects`. With RemoveMissing on, those new groups and folders become removal candidates. With it off, they get `SyncStatusEnum.RemoteChanging`. Whether an item is new has no bearing on whether the file mentions it, so I am reducing all four predicates to plain `ag == keep` and `f == keep`. I am also dropping the comment sentence that presented new groups as expected candidates.

Some edge cases need care. Items that are new but not in `keepObjects` still come up as candidates. The checks for studies and for containing the default asset group stay in the RemoveMissing path and are unchanged. The comment in the RemoveMissing-off branch says entries are flagged Deleted, but the code sets `RemoteChanging`, so that mismatch probably needs a look separately. I should also confirm that equality on these organisational objects is reference or identity based, so that a newly created object in `keepObjects` compares equal to the one in `assetGroups` or `folders`.

Tests should cover three things. First, a file whose first-level folder is unknown, with AddNew off and several deeper levels, imports without an exception and creates nothing for that row. Second, a file with AddNew and RemoveMissing both on keeps the folders and groups it just created. Third, the same file with RemoveMissing off leaves those new items' sync status untouched, while existing items absent from the file still get `RemoteChanging`.